The teacher-tools test class is meant to cover issues #9 and #15: book spreads, the drawing tools and annotations, the class timer and the About page. It also carries a class-rewards scenario (register points, teams, random player, submitting rewards to the backend) and a class-selection helper that only that scenario uses. The suite's seed data and shared student helpers are being reworked around the other test classes. The teacher-tools class should hold only the teacher tools its summary names, so that a failure there points at them and not at classroom rewards.

Today the class opens with a `SelectClass` helper that gives tom the `b-navio-l1` subscription, signs him in, waits for `ClassProxy` and `ManifestProxy` to finish, and sets Class 1A as the current class. Only the rewards fact calls it. That fact, `TheRegisterPointsAndTeamsAreKeptAndTheSubmittedRewardsReachTheBackend`, drives `TeacherRewardProxy` directly. It registers the classmates, builds two teams, unregisters and re-registers ben, and checks `RandomPlayer` and the `GiveReward` return values (0 for an unregistered student, 10 for anna after her second reward, -5 for ben's punishment). It then submits and reads the `rewards` array back from anna's and ben's `cu-navio-l1` progress through a small `Rewards` helper. None of this uses the book, drawing, timer or About flows, and the summary lists class rewards as a topic the class doesn't otherwise have.

The need is scope. The surrounding suite is moving toward state that comes from the seed: ben now holds progress in the seed, and the student helpers now play the character intro instead of writing a cached avatar. The rewards check reads ben's stored rewards and expects exactly "-5". With ben's progress now seeded, that exact-match assumption probably needs a fresh look wherever the scenario ends up. Keeping it here would tie the teacher-tools class to classroom proxies and backend progress it has no other reason to touch.

I'll drop the rewards fact, its `Rewards` helper and `SelectClass` from this class, and trim the summary to issues #9 and #15 without "class rewards". I considered leaving `SelectClass` in as a shared helper, but nothing else here calls it, and `OpenBook` reaches the lesson through `Teach()` instead. With them gone, the `System.Collections.Generic` and `TORLAVAN.Model.Data.Users` usings have no users, since `List<TeamVO>` and `StudentVO` appeared only in the rewards test. `System.Linq` stays in the usings. I still need to confirm whether the rewards behaviour is covered in another test class; if it isn't, that gap should be recorded rather than silently lost.

The remaining facts need checking after the cut. They must still compile without those namespaces, and nothing left may reference `ClassProxy` through the removed helper. The About test's closing assertion that no logged line starts with "Exception" stays as it is. I should also make sure no other class called `SelectClass` from here. It was `static` but private, so that is unlikely.

No new test is needed for this class itself. What should hold afterwards is that every remaining teacher-tools fact passes on its own with the reworked seed. Wherever the rewards scenario is covered, it should pin down the register and team bookkeeping, the 10 and -5 totals, that `GetRewardForStudent` resets after submit, and that the submitted values reach each student's progress. Those expectations should account for whatever ben's seeded progress already contains.